When the delivery fee is worked out from the customer's address on the food order screen, a missing address makes the screen fail. A customer with no address selected takes the "no neighbourhood linked" path, and that path reads the address's neighbourhood, city and name anyway. The result is an unhandled null reference instead of the normal flow. The neighbourhood edit and lookup dialogs opened from this flow are also never disposed after they close. The screen should treat a missing address gracefully, with no crash and no prompts about a neighbourhood that doesn't exist. It should also release the dialogs it opens.

Right now success is true only when endereco is not null and endereco.BaiHandle is not null. When success is false, the code calls PessoasUtil.VincularBairroNoEnderecoPessoa(endereco) without checking whether endereco is null. If the call still fails, the else branch builds a confirmation message from endereco.Bairro and endereco.CidHandle.Nome. A null address therefore probably crashes either inside the link helper or while the message is being built. The success branch is fine, because it is only reached when the address and its neighbourhood exist, or after a successful link on a non-null address.

The fix is to guard both places that can run with a null address. The link helper is only called when endereco is not null. The "neighbourhood not found" prompt gets an endereco != null check before ShowMessageConfirmation. A null address then skips both the link attempt and the prompt and falls through to the lkpClienteTelefone focus handling. I considered returning early at the top when the address is null. I'm keeping the focus step, though, and guarding inline keeps the current flow intact. The failure branch can still read endereco.CidHandle.Nome when CidHandle itself is null. Whether an address can exist without a city needs a look, and I'm leaving that alone here.

FormManBairros and FormPesBairros are shown modally and then abandoned. A WinForms form shown with ShowDialog is not disposed when it closes, so both go into using blocks. Reading form.edtValor.EditValue inside the using block, after ShowDialog returns, is still valid because disposal only happens at the end of the block. Nothing else in the method needs to change.

A test should cover four cases:
- A null address: no exception, no link attempt and no confirmation prompt.
- An address with no neighbourhood where linking fails: the not-found prompt appears as before.
- An address with no neighbourhood where linking succeeds: the flow continues to the fee.
- A neighbourhood with a zero fee where the user confirms the edit: the fee updates from the dialog's value after it closes.